Across the Unity scripts, the results of Instantiate and FindObjectOfType are still cast to types the generic overloads already return, and some values pass through temporaries that do nothing. We want the noise removed so the code reads cleanly and compiles without redundant-cast warnings, with behavior unchanged.

In CardsWindow the screen is built by loading the "UI/CardsScreen" prefab as a GameObject and passing it to Instantiate, then casting the result with (GameObject). Because prefab is already typed as GameObject, Instantiate returns GameObject and the cast does nothing. The card roll also stores UnityEngine.Random.Range(1, 9) and Range(1, 4) in num2 and numin2, then copies them into cardN and cardNIn. I plan to drop the cast and assign the Range calls straight to the fields. The existing comment about the exclusive upper bound stays, because the bounds do not change.

The same cast appears in RadarController, ExplosionManager, FightUIController, ShopWindow, MissionCompleteController and EndFuelWindow. It also shows up as an "as DordevelPlugin" after the generic FindObjectOfType. I should clean those up together and check that each argument really is typed GameObject before removing its cast. Otherwise the non-generic overload returns Object and the code would stop compiling. No logic changes, so the compiler is the check, plus a quick run to confirm windows still open and cards still roll within 1–8 and 1–3.